When a remote node answers 403 Forbidden, the client raises WrongCredentialsException, so callers can't tell "the node refused this request" from "our credentials are wrong". The forbidden case should come through as its own InvalidCredentialException.

Where the client throws its response exception, it logs the error, takes the inner exception with RetrieveInnerException, and turns any AuthenticationException into WrongCredentialsException. InvalidCredentialException derives from AuthenticationException, so if the inner exception for a 403 is an InvalidCredentialException, it gets caught by that check and turned into the generic credentials error. Callers lose the detail.

The smallest fix is to exclude InvalidCredentialException from that check, so only other AuthenticationException types become WrongCredentialsException. Whatever handling follows then deals with the InvalidCredentialException, presumably rethrowing it. Reordering branches would also work, but the single pattern condition keeps the mapping in one place. I still need to confirm that the forbidden path really produces an InvalidCredentialException as its inner exception. Other callers that catch WrongCredentialsException for 403 need checking too. In the test, the 403 case should assert InvalidCredentialException, which needs the System.Security.Authentication import. The token-refresh and 408 timeout assertions should stay unchanged.